The table, vertical-panel provider, column info and chart info items each expose the same data under two names (for example, a table's `Items` is just its `Rows`). The duplicates confuse readers and invite drift. Remove the redundant aliases and have every caller, including the positions panel, use the single remaining name, with no change in what the panel shows or enables.

In the positions panel, the update loop walks `PositionStore.Items`, and the bulk-cancel guard tests `PositionStore.Items.Count == 0`. On the table class, `Items` only returns `Rows`. Switching both uses to `Rows` keeps the same rows, order and count. I must not reach for `UnorderedRows` here: it is a separate list ordered by item id, so using it would change the iteration order. The toolbar logic that sets `toolBarButton11.Enabled` reads `.Value` off the failure result from `ValidationResult.Create("Unable to modify order opened through MAM panel")`. I am moving that read to `TradingAllowed`, which is probably the canonical flag on that result type. I still need to confirm that it yields the same boolean for a failure result that `Value` did, so the button stays disabled when `CountSingleOrders` returns zero or less. The market branch still reads `CheckOrdersExecuteAtMarket(...).Value`, which looks like a different result type, so I am leaving it alone.

Once the aliases are deleted, the compiler finds every leftover caller. That covers the other panels, providers and chart info windows, which move to `Rows`, `Value`, `IsShown` and `Series` the same way. Tests should pin down three things. With no orders in the grid, the seven bulk-cancel buttons are disabled. With only MAM-panel orders selected, button 11 is disabled. Iterating the store still visits each row's `OrderTableModel` tag in table order.